A few spots in the compass/gauge script are written more awkwardly than they need to be. One is a separately declared out variable for the save-item lookup. Another is a double-negated null check on the car in the needle material choice. A third is a redundant ToString() on a type name. The goal is to tidy these so the code reads clearly, with exactly the same behaviour in game.

In Start, the tosaveitemscript variable is declared on its own line and only then passed to TryGetComponent as an out argument. The needle material assignment tests !(car == null), which is a roundabout way of writing car != null. In the component sweep, comp.GetType().Name is already a string, so calling ToString() on it does nothing before ToLower(). None of this is a bug. It just makes the code harder to scan, and the double negation in particular makes the material condition look trickier than it is.

I'll declare the out variable inline in the TryGetComponent call, write the check as car != null, and drop the extra ToString(). Unity's overloaded == and != treat destroyed objects as null in the same way, so the condition keeps its meaning. Operator precedence also stays the same: the && still binds before the ternary. The inline out variable is scoped to the enclosing block just like before, and it is only used inside the if. Nothing else needs to change. A check would confirm that a compass with and without a car still picks OffM and OnM in the same cases, and that the same competing gauge components get removed.